The journal trigger volumes placed in levels have no test coverage. Nothing checks that walking the party into one adds its journal entry, that a non-party character entering does nothing, or that entering a second time does not add a duplicate. I want a test that pins these three behaviours so journal progression cannot silently regress.

In the scene, a journal volume is a ColliderEvent whose TriggerEnter event is wired to JournalTrigger.EnteredTrigger. The trigger is meant to add its JournalEntries to JournalManager.Instance.dictOfJournalEntries under its chapter index. It should react only to the party, and only once. None of that is exercised by a test today. The test host needs a way to build such a volume the way the scene wires it: a collider, a JournalTrigger with its entry data, and the listener added on TriggerEnter. Adding a new entry probably plays an alert sound through QuestManager.PlayAudio, so the host's QuestManager also needs an AudioSource. Otherwise the call would throw inside the player loop.

The test starts a new game and builds a volume. It first sends OnTriggerEnter with a recruited NPC's collider and checks that the dictionary stays empty. It then sends the party's collider twice, waiting a little after each send. Finally it asserts there is exactly one entry under chapter 1, with the expected title id, and no exceptions. I drive the entries through PlayerLoop.SendMessage rather than calling EnteredTrigger directly, so the event wiring is covered as well.